The ROM loading and menu-address code in the merger tool carries dead weight. There is an unused `System.Linq` import, a buffer array that is allocated but never filled, and two hex strings (the signature string and the per-entry address string) that are computed and then never read. This produces compiler warnings and misleads readers into thinking the values matter. Clean these out without changing how ROMs are loaded, validated or how real addresses are calculated.

In `LoadROM`, once the size check passes, the code reads each byte straight into `Config.creaxin[IMGnr, i]` through a `BinaryReader`. The local `buffer` of size `length` is allocated beside that loop and never touched. The signature check builds `last_byte` from the last six bytes and passes that array to `checkXin1ROM`. The `hex_signature` string made from it with `BitConverter.ToString` is written once and never read. In the menu-address loop, `real_add` is computed from page, offset and low byte and stored in `Config.real_addres`. `hex_string` is formatted from it with "X4" each iteration and then discarded. Nothing in the file appears to use LINQ.

I am deleting these variables rather than, say, using `hex_signature` in an error message. The aim is only to remove noise, and adding new output would change behaviour. The `buffer` allocation is pure waste: a byte array the size of the ROM allocated per load, so dropping it also saves memory. `BitConverter.ToString` and `ToString("X4")` have no side effects, so removing them cannot change results. Nothing else should need to change, since the `System` namespace is still needed for `BitConverter`-free code like `Convert` or exceptions. I should still confirm that the build succeeds without `System.Linq`, in case some extension method elsewhere in this file relied on it.

For testing, loading a valid ROM and a ROM with a bad signature should behave exactly as before. The computed `Config.real_addres` values should also be unchanged. For example, page 2, column 0x83 and low 0x10 should still give 17168.